The HTML report listing each connection with its linked connections breaks when a connection name contains characters such as <, > or &: the name is read as markup, so it displays wrongly or garbles the page. The report also ends with an extra table-closing tag. Names should show literally and the markup should be well formed.

For each connection, the report opens a table, writes a header row with `connection.NameFull`, then lists each linked connection's `NameFull` as a list item, and closes the table. Both names are written raw, so any markup characters in a user-chosen name become part of the page. After the loop, a second `HtmlTableEnd` call emits a closing tag with no matching opening tag. I drop that stray call; another report has the same trailing `HtmlTableEnd` and needs the same fix.

I encode the names with `WebUtility.HtmlEncode` where the report passes them in, not inside `HtmlTableHeader` itself. Other callers may pass markup on purpose, and that still needs a look before encoding ever moves into the shared helper. The base class link helpers `HtmlTableColumnLink` and the protocol-handler link variant should encode both the display value and the href, because quotes in a name or URI would otherwise break the attribute. A test should use a name like `A<b>&"x"`, check that it appears encoded in both the header and the list item, and check that table open and close tags balance.